When the value parameter for a symbol-prefixed value is missing from the parameter list, or its export value is null, the conversion crashes with a null reference. It should instead return empty text so that incomplete parameter data does not abort the whole conversion.

The method looks up two entries in `paramList` by `OriginalName`: one for the symbol (`keiKigoText`) and one for the value (`keiValueText`). It already builds `str` defensively with null-conditional access, falling back to an empty string. The very next check, though, calls `itemValue.ExportValue.GetType()` directly, so a missing entry or a null `ExportValue` throws. The comment there even says the value parameter is "expected to exist", but nothing in the method guarantees that assumption.

I want the check to treat null like the string case and return `str`, which is already "" in that situation. I prefer this over adding a separate early return or throwing a clearer error, because the safe `str` computation shows that empty text is the intended fallback. The comment needs updating to match. A test should cover three cases: a missing value entry and a null `ExportValue` should both return "", and a string value should still skip the prefix.